The playground's car prefab is only a bare object carrying the car controller, on the vehicle layer. It has no collision volume and nothing to see, so a joined car cannot bump into anything and shows up as an invisible point. The car should have a real collision box and a simple, visible shape: a body and four wheels. The playground's end-to-end test should then be able to check that a joined car actually drives along the track without falling off, not merely that it moved.

Right now the CarPrefab getter lazily builds a "Voiture" GameObject on the Vehicle layer, parents it under Prefabs, and adds only a RaycastCarController. That gives no collider and no geometry. The car cannot hit anything, and there is nothing on screen to look at or for CarVisual to dress. I want the prefab to carry a BoxCollider on the root, plus a rough placeholder silhouette: a cube body and four cylinder wheels, each turned 90° about Z so it stands upright. I'll also flip the null check into an early return so the build-up reads flatly.

Each part comes from GameObject.CreatePrimitive, and that call attaches its own collider. I strip it with DestroyImmediate, not Destroy, because this runs while the prefab is being built, not during play, and a deferred destroy would leave stray colliders for a while. Only the root box should collide. Otherwise wheel capsules or the body cube could fight the raycast suspension or give double contacts. Parts take the root's layer so any layer-based masking treats them as vehicle. Naming the wheels "Wheel" probably lets CarVisual or other code find them by name, which still needs a look. A small Part helper keeps the five placements to one line each. The BoxCollider's default size probably still needs checking against the 1.8 × 0.7 × 4.2 body.

The app test should stop asserting just "moved more than 5 m." It should check track progress for the joined participant after about 3 s of throttle, roughly 20 to 60 m, and that the car's y ends above -10, meaning it did not fall through. That catches a car that drives but leaves the road.